The serial ECU commands (read, identify, security and the adapter device) are hard to follow because the shared helpers they rely on have short names that say nothing: the call that picks the port, the one that gets the baud rate, the log writer, the string lookup, the hex converter and the localiser. Two different hex conversions even share one name, so a nested call reads like the same operation applied twice. Maintainers want these helpers to have descriptive names so each command's handshake can be read and reviewed directly. Runtime behaviour, including logging and exception messages, must stay exactly the same.

The read command opens a SerialPort using the port name and baud rate from PortSettings, then sets a 2-byte write buffer, a receive threshold of 1000, no handshake and a newline taken from StringTable. After the reset exchange it checks the reply for a marker and throws if the marker is missing. It then sends a series of setup commands with a 3000 ms read timeout, pauses 200 ms, requests identification, strips eight substrings and tries a hex round trip on the result. Every step goes through helpers called ana, ckd, arr, bwd and cfj. Those names tell a reader nothing, so the sequence can only be followed by looking up each helper.

The worst case is ByteFormatter.cfj. It is used both to turn xg into text that is appended to a command and, nested inside itself, on xv. These are clearly two overloads that go in opposite directions. The inner call parses the cleaned identification string and the outer call formats it again. The comment above it says the cleaned text is kept if decoding fails, which only makes sense once you see that the inner call is the one that can throw. I'm splitting the name into ToHex and FromHex so the nesting reads as a normalising round trip. I have to keep the nesting order exactly as it is, with FromHex inside and ToHex outside, and leave the empty catch alone, because xv falls back to the stripped string when parsing fails.

I could leave the helpers as they are and add thin, well-named wrappers, or just add comments at the call sites. Wrappers would leave two names for every operation, and people would keep using the old ones. Comments would drift out of date. A real rename on the helpers themselves, carried through every call site, is the cleaner option. The renames are StringTable.Get, Logger.Write, PortSettings.GetPortName, GetBaudRate and GetInterfaceType, and Localizer.Translate. The string table values stay as they are. I only change the name of the lookup method and pass the same integer keys in the same places.

The rename has to reach every caller in one step, or the build breaks. That includes the identify and security commands, which use abu/ciz/cjb in place of aeb/cjg/cjh but call the same shared helpers. It also includes the adapter device's array of fault status texts, which wraps each lookup in the localiser. That class's summary refers to Logger.bun, so the documentation needs updating to the new name SimulationMode at the same time. Other files probably call these helpers too, so I'll search the whole project for each old name before I finish.

Nothing about control flow should move. The read command still logs at level 1 for the handshake steps and level 2 for the final identification, and still logs the caught exception's message before throwing the generic one from the string table. The identify command still switches to 250000 baud only when the interface type is 4. The security command still logs a missing reset marker without throwing. The private per-class methods such as aeb, cjg and cjh keep their names for now. Renaming them would widen the change and isn't needed for the goal.

For tests, the main check is that the solution compiles with no remaining references to the old names. I'd also pin down the hex behaviour directly. FromHex followed by ToHex on a valid hex string should return a normalised hex string, and on input that isn't hex FromHex should throw, so that the read command keeps the stripped text. A simulation-mode run of the read, identify and security commands should produce the same log lines at the same levels and the same exception messages as before the rename.